On Mono, entering a new service record folder in the options dialog does not work: checking whether the folder can be written fails because the platform has no access rules. Users should be able to type a folder that does not exist yet, confirm with OK, and have it created and stored under StartOptions.

The writability check in Configurator reads the directory's access rules. On Mono that throws PlatformNotSupportedException. That exception is probably not caught by the existing handler, which returns false, so a Linux user cannot set ServiceRecordPath. My fix is to catch that exception specifically and fall back to the directory's read-only attribute. On Mono that attribute is taken from the file mode, so it answers the same question without writing to the disk. Probing by writing a temporary file would also work, but it leaves side effects and a second failure mode. I should still check what DirectoryInfo.Attributes does when the folder does not exist yet at the time of the check.

The options form test should pin the whole path. I use a random folder name under the temp directory so nothing exists beforehand. Typing it into sgTextBoxServiceRecordPath must leave buttonOK enabled. After OK, the stored value must be the path with a trailing backslash and the folder must exist. The test deletes the folder afterwards so it doesn't leak into the next run.